Copying a view, or making its name unique, sticks the counter after the closing quote of a delimited name. The result is something like "V"1, which is not a valid identifier. The counter should go inside the name so it stays one well-formed delimited identifier. Formatting an empty name also must not produce a bare pair of quotes.

FormatModelIdentifier trims the name and hands it to Delimit with a double quote. Delimit passes through null and text that is already wrapped in quotes. Anything else, including an empty string, goes on to be wrapped, so an empty name probably comes back as two quotes. That is not a usable identifier; the new IdentifierValidator.b rejects a quoted form of length two or less. The rename paths in DatabaseView, ViewObject2 and DatabaseViewObject will now undelimit the name with TextUtilities.a, append the counter, and re-format the result. Feeding an empty name through that path must not invent "". So Delimit should return empty text unchanged, just as it does null.

Those callers and later ones may need to ask for variants of the model form. I am adding a FormatModelIdentifier overload that takes FormatFlags, which only has None so far. It simply delegates, so behaviour is identical for now. Tests should pin down that an empty string stays empty, that null stays null, and that an already-quoted name is untouched. The renamed copies also need checking for one properly delimited name.